The 80mm thermal receipt surface is still a skeleton: every ReceiptCanvas member throws NotImplementedException. Because of this, the thermal, fiscal thermal and kitchen-order templates cannot produce a raster at all. We need the thermal path to actually draw. Its output should match what the A4 receipt already draws: the RRA compliance mark, QR codes, linear barcodes, wrapped text and dashed rules. A thermal page should be exactly as tall as its content, with the fiscal QR or the legacy PDF417 readable when scanned. The two layouts should not drift apart in how they draw these shared elements.

Today A4ReceiptPage owns all the low-level drawing. LoadRraMark prefers the colour RRA mark and falls back to the black one. DrawQr sizes each cell as the target size divided by the module count and fills every set module. The barcode routine pads the document number to eight digits and builds a value from the occurrence time, then encodes it as CODE_128 at twice the target size. It trims to the used columns and draws each set cell. DrawTextTop wraps text and advances by LineHeight, which is 1.28 times the text size. DrawDashedLine builds a dash effect through Stroke. All of these are private, and the drawing ones write to the instance's _canvas, the QR and barcode ones with the _qr paint. That ties them to an A4 page instance.

The new ReceiptCanvas needs the same primitives on its own SKCanvas. PDF417 is one of the barcodes it needs, and the A4 routine hard-codes CODE_128. I could copy the code into ReceiptCanvas, but then QR cell sizing, barcode trimming and wrapping would quietly diverge between the two layouts. I would rather lift each primitive into an internal static overload. Each overload takes the canvas, the paint and, for barcodes, the format. The existing private instance methods stay as thin forwarders that pass _canvas! and, for QR and barcode, _qr. The A4 call sites keep working unchanged, and the value the A4 barcode encodes stays in the instance method while the encoding and drawing move to the static one.

ReceiptCanvas also has a measuring pass where the canvas is null. Every method must take the same branches and advance the cursor by the same heights without drawing. So the static DrawTextTop takes a nullable SKCanvas and only calls DrawText when a canvas is present. The wrap and the returned height must be identical in both cases, otherwise the measured page height and the painted content disagree. Blank text already returns early with no height, and that behaviour should hold for both passes. QR, barcode and dashed-line drawing have no height of their own to report, so they can keep taking a non-null canvas. ReceiptCanvas will probably just skip calling them when it is not painting.

LogoHeight, LogoWidth, LineHeight, Stroke and LoadRraMark become internal rather than private, so the thermal header can size the compliance mark the same way. The zero-width and zero-height guards in the logo helpers come along unchanged. Stroke still allocates a new paint each call, so callers dispose it, as DrawDashedLine does with its using. The barcode encoder still clamps the requested pixel dimensions to at least 1. That matters on a narrow 80mm strip where a requested height could be tiny.

The rest happens in ReceiptCanvas itself: replacing each throwing stub with real layout built on these helpers. That includes the scale and pixelWidths handling for the 203dpi raster, and monochrome rendering. I also need to confirm that the raster renderer sizes the bitmap from the measuring pass's Bottom.

Tests should render each thermal template and decode the PNG. The width should be 640 pixels, and the height should follow from the measured content at the 203/72 scale. The legacy template's PDF417 and the fiscal template's QR should decode back to their values with ZXing, and the kitchen ticket should carry no code. The A4 output should be pinned too, so the forwarders are shown to leave the existing page unchanged.